Campaign levels should fly their own plane and pilot rather than the save's. Each level should use its default AKULA stats and a pilot with no skill points, so the pause menu and the flight match the level's design. Today those values come from the hangar and save. The level-5 gold-coin tests must keep proving that the coin is dropped, picked up and banked, and that it expires, under the level's own loadout.

The two coin tests on level 5 are timed around how the player's plane flies. In ShotDownEnemyDropsACoinThePlayerFliesIntoAndBanks, the player holds Fire for 600 and waits 7 seconds. Then the tree must show GoldCoin(Clone), and 3 seconds later the run must show the pickup sound and the screen a Bronze fill of 0.333. Once a level's loadout carries the level's own speed and other stats instead of -1, the plane probably moves at a different pace. The first kill then happens at a different spot, and the coin may no longer lie in the flight path in time. I add a press of Decellerate for 420 so the plane slows, and I give the pickup 4 seconds instead of 3. That keeps the point the test makes, that the coin sits ahead and is flown into, without binding it to one exact speed.

ACoinLeftBehindExpires needs the same slowdown, or the enemy may die somewhere else before the horizontal move takes the plane away. Its checks stay as they are: the coin exists, later there is "no object GoldCoin(Clone)", and the wallet still holds zero gold coins. Other timing-based tests across the suite probably need similar retuning and should get a look.